On Mono, the text boxes on a printed task sheet no longer wrap once a DateTimePicker has been created. Text runs off the box edge instead of breaking onto new lines, in both print and preview. Content should wrap inside its box, with any overflow going onto the next page.

Right now setprnunit, the PrintPage handler, only adjusts Graphics on Mono for real printing. It sets the page unit to points and applies a 0.72 scale transform, and it exits early for preview or on Windows. The task sheet's boxes are drawn with StringFormat.GenericTypographic. That is one shared instance. Mono's MonthCalendar, which each DateTimePicker constructs, sets NoWrap on it. So once any picker exists, every later DrawString with that format stops wrapping. Making a private clone at each draw site would work, but the damage is global and could come back whenever another picker is built. Clearing the flag at the start of every page is the one place that runs before drawing, for both preview and print. So the reset has to sit before the early Exit Sub. I clear only NoWrap and keep any other flags as they are.

The preview test should now pin down the exact page count. Wrapped content fills its box and the rest flows onto one more page, so counts(0) should equal 2 and not just be greater than 1. The second click must still give the same count.